In the Raporty forms, the dropdowns for receivables/liabilities (lueNaleznosciZobowiazania) and for contractors (lueKontrahenci) no longer bind to their data. The lists they are given now carry items whose members are named Klucz and Wartosc, not the Key/Value pair the editors still expect. Both lookups should again show the right text and return the right selected key, so that report filtering by type and by contractor works as before.

Right now both lookup editors set DisplayMember to "Value" and ValueMember to "Key", which is what you want when binding to KeyValuePair-style items. The data sources, probably filled elsewhere in the project, now hand over objects exposing Klucz and Wartosc. DevExpress resolves these member names by reflection, so with the old names it finds nothing. The display comes out blank and EditValue is wrong, which also affects the lueKontrahenci_EditValueChanged handler. The fix is to point DisplayMember at "Wartosc" and ValueMember at "Klucz" in both editors. Same meaning as before, new property names. I am not converting the data back into KeyValuePair, because the dictionary forms and one other report form are moving to Polish-named members too.

One detail stands out: each editor's Columns collection still declares a LookUpColumnInfo with field name "Value". If the column's field name has to match a real property, the popup column may come up empty even when the edit text is correct. That needs a check, and the column's field name may need to be "Wartosc" as well. I also need to confirm that whatever populates these lookups really produces Klucz/Wartosc items. I should also make sure the code reading EditValue still gets the same key type as before. A test should bind sample items, select one, and assert both the displayed text and the EditValue that the filtering logic receives.